The first-startup window's shell view model currently owns the "finish" step itself: it holds an event aggregator and publishes the workflow-finished message. That responsibility should sit elsewhere, so the shell becomes a plain conductor with just its title. The AppController must still receive the finished message and close the window.

Right now StartupShellVM takes an IEventAggregator in its constructor, asserts it is non-null with Contract.Requires, and exposes a Finish method that publishes StartupWorkflowFinishedMsg with itself as the sender. So the shell knows about the end of the workflow, which sits awkwardly with its job of only hosting screens. I want it reduced to a parameterless Conductor<Screen> that sets DisplayName to "Welcome to NetPerf". That drops the events field, the Finish method and the System.Diagnostics.Contracts import. The doc comment should also change. It should no longer say Finish informs the AppController. It should only say the AppController closes the window when it gets StartupWorkflowFinishedMsg.

Something else probably has to publish that message now, most likely the last step screen of the workflow. I still need to check who does. Anything that binds to the shell's Finish, such as a view button, needs a look. So does any code that builds the shell with an aggregator. A test should confirm that finishing the workflow still closes the window.